When the wizard's optimal-distance calculation fails with an OptimalDistanceException, the step carries on but writes an infinite spacing into the focus setup. Both the fluorescence stack and the brightfield focus setup then collapse to a single level. When no optimal distance can be determined, the interval or step size already configured should be kept, so the stack stays usable.

Today the catch for OptimalDistanceException sets this.optimalDistance to double.PositiveInfinity, and the comment there says on purpose that the infinite spacing yields a one-level stack. Later, in the fluorescence branch, focSetup.Interval is assigned this.optimalDistance with no check. In the other branch, FocusSetup.StepSize gets the same value after the centred lower and upper limits are set. So a failed calculation wipes out whatever spacing the user had configured, and only one plane is acquired.

I'll keep the infinity sentinel in the catch rather than add a separate success flag, because both assignment sites can test it with double.IsInfinity. Each site will only write the spacing when the value is finite. The range limits are still recentred on totalRange either way. The catch comment must change to say the configured spacing is kept. A test should force the exception and check that Interval and StepSize are unchanged while First/Last and LowerLimit/UpperLimit are still set. A normal finite distance should still overwrite the spacing.